The reinforcement fields of the concrete sections form no longer match the section model. The rebar group now uses descriptive member names such as Bar, Position2 and CentreCoord, and the rebar types are to follow with SteelArea and Diameter. The form's event handlers still use the old short names, so it is out of step with the model and will probably not build. It should use the current names and keep its behaviour: choosing a bar type, editing bar counts, syncing top to bottom when only one group is pending, and deriving the stirrup diameter from its area.

The form's handlers read and write the reinforcement of the selected section directly. When a top or bottom bar type is chosen, the handler looks up the rebar with SlabDesign.RebarFrom, rounds the bar area to two places, and sets the group's total area to count times bar area. When `_pendingCount = 1`, the top handler also copies the top group's bar, count and area into the bottom group. The stirrup handlers set ShearRebar from the table, or take a typed area and derive a diameter from it. The count boxes write the number of bars into RStop(0) and RSbot(0), and the top box mirrors into the bottom when LeftPanel is hidden.

All of this uses the old member names. The group fields are R, N, C and Ast, and the rebar fields are D and Ast. Elsewhere the model now uses longer names. A group has Bar, Position2, CentreCoord and SteelArea, and a rebar is to have Diameter and SteelArea in place of D and Ast. That shows in the section classes, which read `RStop(0).CentreCoord`, `RStop(0).Position2` and `RStop(0).Bar`; WallDesign still reads `C`, `N` and `R`, and the rebar fields are still written as `Bar.D` and `Bar.Ast`. This form has to follow the same mapping: R becomes Bar, N becomes Position2, and the group's Ast becomes SteelArea. On ShearRebar, Ast becomes SteelArea and D becomes Diameter.

I could add old-name aliases on the types so the form keeps compiling. I'd rather not. Two names for one field invite the two to drift apart, and the other callers are moving to the new names. A straight rename keeps one vocabulary. The name Position2 is odd for something that holds a bar count. The existing code clearly uses it that way, since the section classes assign NlongTop and Nlong to it. So I map N onto it without reinterpreting it.

Behaviour has to stay the same. The rounding to two decimals stays, and the total area is still count times bar area. The `_pendingCount = 1` branch must copy all three fields, bar, count and area, or the bottom group will drift from the top. The empty Try/Catch blocks stay as they are. The stirrup diameter still uses `Math.Sqrt(4 * Math.PI * area / Math.PI)`, only with the renamed fields. The bar-type handlers keep calling `.Ast` on the group's Bar. Elsewhere that member is to be written as `Bar.SteelArea`, so I need to check whether the rebar type still exposes Ast. If it doesn't, those calls have to change as well.

Other forms or modules that touch RebarGroup or the rebar type by the old names probably need the same treatment. A project-wide build will surface any that remain. Saved section files are a separate question: if serialization depends on member names, older files could load with empty reinforcement, and the persistence path needs a look.

A test should cover the form's behaviour. Selecting a bar type on the bottom group with a known count should store the looked-up bar and a total area equal to the rounded product. The same on the top group with one pending group should leave the bottom's Bar, Position2 and SteelArea equal to the top's. Entering a stirrup area should set Diameter to the square root of four times that area. Changing the top count with LeftPanel hidden should update both groups and the bottom count box.